The console can't target the player's camera or the UI root by name, because their object names contain spaces and commands split on whitespace. For example, "call Main Camera Restart" fails. These objects should be addressable by a single-word name from the command line and in tests.

The scene builder creates the player's camera with Obj("Main Camera", ...) and the UI root with Obj("UI Root"). Console commands such as "call <object> <method>" probably split their arguments on spaces. A name with a space therefore can't be passed as one token, so there is no way to call Restart on the camera from the command line. The simplest fix is to drop the space: "MainCamera", which also matches the tag it already carries, and "UIRoot". The other option is to teach the command parser about quoting. That touches every command and makes the README examples harder to type, so I'm not doing it.

Anything that looks these objects up by their old names, like GameObject.Find calls or docs, still needs a search. The tag stays "MainCamera", so Camera.main is unaffected. A level test should issue "call MainCamera Restart", wait, and check that "show" reports "Scene MainMenu". That pins down that the one-word name resolves and that the call reaches the component.